Running a script through the typed-variable overload of the script engine crashes when a text output variable ends up with no value (null). The caller should instead get that text variable back with a null value, so scripts that leave a text result unset are still usable.

When the engine maps result variables back to the caller's typed dictionary, the vOTXT case wraps the value in a GString by calling lGdbType.DbValue.ToString(). The same mapping appears in two places, probably the two Run paths. If a script never assigns a text output, DbValue is null, and ToString throws a NullReferenceException. That aborts the whole run, even though every other output is valid. I could special-case null with an if in each switch. A null-conditional call is smaller and gives the same result: GString receives null and represents an unset text value. I still need to confirm that GString's constructor accepts null and exposes it unchanged as DbValue.

Both occurrences need the fix. Other cases, such as GInt16.Parse, get DbValue directly, and I'm not changing them here. The test should run res_main.adt through the typed overload with a GInt32 input. It should assert that "total" is still computed and that "text_out" comes back with a null DbValue rather than throwing.